The editor tests cover wheel zoom and "Fit" through the fake canvas, but nothing checks middle-button panning. The fake canvas throws away PanTo calls and gives tests no way to press or release the middle button. So a regression in middle-drag panning, either in the pan target or in the scroll-all cursor shown while dragging, would go unnoticed. I want the existing zoom/fit test to also show that holding the middle button and moving the mouse pans the view to the mouse position with the scroll-all cursor, and that releasing the button ends the drag.

The test double records what the editor asks the canvas to do. Zoomed stores the arguments of ZoomTo, Fitted stores those of Fit, and Wheel raises MouseWheel. StartPan and PanTo have empty bodies, though, and there is no helper that raises MouseMiddleDown or MouseMiddleUp. That is why the wheel/fit test can check zoom but has nothing to check panning against. The fix belongs in the fake and the test. I don't plan to change production code. I expect the editor already reacts to middle down by starting a pan, to moves by calling PanTo and setting the cursor, and to middle up by stopping. I still need to confirm that against the handler code.

I'll copy the Zoomed pattern: a nullable PointF field that PanTo fills with its arguments. A nullable type means a test can tell "never panned" apart from a pan to the origin. For input, one helper that takes a bool and picks MouseMiddleDown or MouseMiddleUp is enough. It uses a null-conditional invoke, like Wheel does, so it won't throw when nothing is subscribed. I could record StartPan as well, but the visible effect is the PanTo target together with the cursor, so I'll leave StartPan empty for now.

In the test, after the wheel step, I press the middle button at (5, 6) and move with the existing Move helper to (8, 9). Then I assert in one tuple comparison that PannedTo is (8, 9) and cursor is Cursors.ScrollAll. I release at (8, 9) before the Fit menu click, so the pan state doesn't leak into the Fit command and Fitted assertions that come after. The test name changes to say it now covers middle-drag panning as well.